Custom fields are listed in the asset group filter screen, and matched when dynamic groups are evaluated, in plain text order. Fields numbered ten and up therefore sit before field two. They should follow in numeric order, so that each filter lines up with the right field.

Page_Load loads tsysCustomNames ordered by Customname and fills CustomNames[19 + i] by row position. The names probably share one prefix with a growing number, so text order puts Custom10 and Custom11 right after Custom1. Each slot's position then no longer follows the field's number, and the list a user picks from looks scrambled. Ordering by LEN(Customname) and then Customname gives numeric order without parsing a suffix in C#. This only holds while the names share a prefix and carry no leading zeros, which I take to be the case here.

The code that evaluates dynamic groups reads the same table with the same text ordering. It has to switch to the same order, or the page and the evaluator could pair different fields. A test should cover a field past the ninth and check that it appears in numeric order and is filtered against the right column.